The PoliceSubmarine script has small readability problems. The telescope animation copies one random value into two separate locals. Both places that turn a direction into an angle multiply by a bare 57.29578f, and one of them needs a comment to say what that number is. Please tidy these spots so the intent is clear, with no change to how the sub or the telescope behave.

In TelescopeAnim, the code draws a Random.Range(0.5f, 1.5f) value into num and then copies it into time. It uses time as the tween duration and num as the y of the target Vector2. Both hold the same number, so one local is enough. Using it for both the duration and the y position keeps the existing coupling where a longer tween also moves the telescope further. The wait that follows still adds Random.Range(1f, 4f) to time, and then the coroutine restarts itself.

The two angle calculations take Mathf.Atan2 of the normalized direction and scale it by 57.29578f. One is the finger-steering path and the other is the one feeding tempAngle. Mathf.Rad2Deg is Unity's named constant for exactly this conversion, so using it lets me drop the explanatory comment. The float value should be the same or differ only in the last bits, which probably doesn't matter near the ±85–95° and 25° thresholds. No other files change, so I should leave any remaining 57.29578 literals elsewhere as they are. A test, if any, should pin down that _Angle matches before and after for known directions and that the telescope target y equals the tween duration.